After a data type dictionary is deserialized, its cached lookup of beds is not rebuilt, so bed lookups are empty or stale. Also, when beds change, the pick set's zones are not regenerated. Zones should stay consistent with the current beds.

In OnDeserialization the dictionary only calls the base implementation. The bedCache field, which probably lets callers reach BedBase entries without scanning every PickBase, is never filled from the restored entries. After loading from a stream it stays empty or holds whatever the object had before. I'll clear it and walk the dictionary's key/value pairs, adding every value that casts to BedBase under the same Guid key. Rebuilding from the entries avoids having to serialize the cache itself, and it cannot drift from the data.

In the change-notification path, the PickSetChangedEvent is published but zones are never recomputed. I'll call pickSet.GenerateZones(false) after publishing when the bedsUpdated flag is set, then reset the flag so a later non-bed change does not regenerate again. I still need to check that the places that add or remove beds actually set bedsUpdated. Tests should cover two things: the cache matches the beds after a deserialize round trip, and zones regenerate exactly once per bed change.